The job and report forms refer to several grids and panels by meaningless names such as FNHxZdHKln, QPrkeixUAe and HjbKZM6obh. This makes the visibility and grid-layout logic hard to read and risky to change. These controls should have descriptive names that say which recipient grid or bursting/data-driven panel they are, and the forms must behave exactly as before.

The method DetailSeiteNachEntfernenSecAktivierenButtonResultLabelAnzeigen takes a bool, selb. It uses it to turn the column chooser and its row-selector header button on or off for the recipient grid. It sets the row-selector header style on dtgConnection and dtgParam. It also shows or hides two panels. The recipient grid and the two panels go by unclear names, so the method's intent cannot be read from the code. I rename them to dtgRecipient, pnlBurstingSuchen and pnlDataDrivenLaden. This matches the convention already used by their neighbours, dtgConnection and dtgParam. None of the assignments or conditions change, only the identifiers.

A rename like this only holds if every reference moves together. The related code-behind files use the same recipient grid, the bursting grids and panels, and the mail text boxes. They need the matching names: dtgBurstingDaten, dtgBurstingParameter, pnlBursting, pnlDataDriven, txtMailFrom and so on. The field declarations and the designer files probably need the same renames. Event-handler wiring that uses these controls also still needs a look. The main check is that the solution compiles cleanly. After that, the forms should still show the bursting and data-driven panels and the column-chooser button under the same conditions as before.